The incremental hierarchic layerer still builds its components on the old default layerer and uses the old buffer collection type. It should use the acyclic layerer consistently, so that the timeout setting and component layering behave the same as elsewhere in the incremental hierarchic code.

Today the IncrementalLayerer constructor wraps a DefaultLayerer in a LayererAdapter to lay out separate components. Elsewhere the layerer factory now builds a ComponentwiseLayerer around an AcyclicLayerer. The duration-propagation code unwraps a LayererAdapter via OldLayerer and now sets MaximalDuration only when the inner layerer is an AcyclicLayerer. If this constructor kept DefaultLayerer, that type check would no longer match it, and the time limit would silently stop reaching the component layerer. So I swap the default here to AcyclicLayerer rather than adding a second branch for DefaultLayerer.

While I'm in this file I also replace ObjectBuffer with ObjectList for the collected new nodes and the new-edge list. The same capacity arguments are kept, 64 and newNodes.Count + 32, and the GetIterator and Count usage should carry over, though I still need to confirm that ObjectList offers both. A test should check that setting a maximal duration on the incremental layerer reaches the wrapped AcyclicLayerer. It should also check that incremental nodes in disconnected components still get valid layers.